If an SSE client is stopped and then started again while its stream is idle, the old reader keeps waiting on the open stream, so the next event reaches the callback twice. A stop followed by a start should leave exactly one live reader, so each frame is delivered once.

Today `Stop` only sets `_stop`. `Listen` sets `ReadWriteTimeout` to -1, so on an idle stream the reader thread sits in `ReadLine` and never rechecks the flag. `Start` probably clears `_stop` and starts a new thread. If so, a quick stop and start lets the old thread wake later, find the flag false again, and keep reading beside the new one. Each frame is then handled twice, and the threads keep reconnecting after the 3 s sleep.

A flag alone cannot fix this. It gets reset by `Start`, and nothing breaks the blocked read. So I keep the open request in a volatile `_req` and have `Stop` abort it, which ends the wait. I make `_thread` volatile too. Every loop check asks `Stopped`, which is true when `_stop` is set or when the running thread is no longer `_thread`. That way a reader replaced by a later `Start` exits even though the flag was cleared.

A test should stop the form's own client, then start, stop and start a fresh client on an idle stream. It should wait longer than the reconnect delay, trigger one event through `/tt/clear`, and assert that exactly one frame arrived.